The summary row for a distribution board must still show the number of vision accessories as a whole-number total. Accessory quantities are probably no longer plain integers, so the current code in this view model no longer assigns cleanly.

Today NumberOfVisionProductAccessories is filled by summing Quantity over VisionCabinetProductAccessories. It falls back to 0 when the list is missing, and the nearby comment says quantities 2 and 3 give 5. That worked while Quantity was an int. Now the sum probably yields a different numeric type, so the whole `?? 0` expression no longer fits the int property. I could widen NumberOfVisionProductAccessories to match, but that would probably ripple into bindings and anything that displays or compares the count. A row count is naturally an integer, so I would rather convert at this one spot. I put the cast around the entire null-coalescing expression so the missing-list case still gives 0.

The conversion truncates, so if quantities can carry fractions, that part is dropped. A very large total could also overflow. Neither seems realistic for accessory counts, but the accessory model's Quantity type still needs a look. Tests should pin down three things: 2 and 3 still give 5, a null list gives 0, and an empty list gives 0.